Every call to Server.SendAsync in the server test view model needs an explicit downcast to MonitoringResult, because the send API hands back a general result type. The monitoring test should receive MonitoringResult directly, so callers stay readable and a wrong response type is caught at compile time.

The view model sends three MonitoringRequest objects (request, flatten and reports) through Server.SendAsync and casts each awaited value to MonitoringResult before passing it to ProcessResult. Those casts are there only because SendAsync's return type is broader than what a monitoring request yields. If a different result type ever came back, the mistake would show up as a cast failure at runtime, not at build time. The cleaner fix is in the send API: SendAsync probably needs a typed form keyed on the request type, so that sending a MonitoringRequest returns a Task of MonitoringResult. I need to check how the server side defines that, and every other caller of SendAsync will have to be updated to match.

With the typed return in place, all three casts go away and the assignments read directly. I'll also correct the comment above the debug write. It says the start value is logged, but the code logs result.MonitoringTime. A test should check that each SendAsync call with a MonitoringRequest compiles without a cast and still gives ProcessResult a populated MonitoringResult.